The bank search screens each fill their result grid with their own copy of the same loop: clear the grid, run the parameterised SELECT, walk the recordset adding rows, report errors and close. The copies can drift apart. One shared way to load a grid from a query is wanted, so that every list behaves the same and new lists are easier to write.

Right now searchBank clears dgvList and runs パラメータ付き実行 to get a recordset. It loops to EOF adding rows of 銀行コード and 銀行名 through GetDBString, and closes the recordset in Finally. If the loop throws, it shows ShowErrorMessageDB itself. frm銀行マスタ and frm銀行支店検索 repeat the same pattern with four named columns. I'll put one helper, 一覧に読み込む, in mdl画面SQL. It clears the grid, runs the query, and adds each row from the recordset fields in column order, so the field names no longer need to be spelled out. This relies on the SELECT's column order matching the grid's columns, which holds here because the queries list them in grid order. Loop exceptions go back through strエラー内容 and a False return, so each caller keeps its single ShowErrorMessageDB call.

Behaviour I want to keep: the grid is still cleared before the query. On failure the method exits before the "該当する金融機関がありません。" check, as it does today for an execution failure. A loop failure now also skips that check instead of reaching it. The helper uses gobjDBRelate.GetDBString rather than the form's GetDBString, which probably matches, but I should confirm. A test should check that the rows match the query in column order, that an empty result leaves the grid empty, and that an error returns False with a message.